The HUD breaks on setup when optional parts are missing from a level. A level with no kill camera throws when the time-of-day vision is applied, by day or at night. A level whose first special-weapon button has no weapon throws when the pressed color is sampled. The HUD should set up cleanly in both cases. Separately, restarting a mission while a mission message is on screen or queued leaves old messages behind, so the new run can show the previous run's text. After a restart, only the new run's messages should appear.

The HUD setup currently takes the pressed color for special buttons from m_specialWeaponButtons[0] as soon as m_originalColor is null. Buttons without a special weapon are skipped, though, so if the first matching button has none, the list is still empty at that point and the index is out of range. I want to keep sampling from the first button that actually gets added. So the check also needs the list to be non-empty, and it simply waits for a later button. The obvious alternative is to sample after the loop. I'm not taking it, because leaving the sampling inside the loop keeps the current flow as it is.

The time-of-day code changes the culling mask of m_mainCamera and m_killCamera in both branches, and ApplyFullScreenEffect updates and enables m_killCameraVision. The existing comment says outright that a kill camera must exist, and that is wrong for some levels. I'll guard each kill-camera access with a Unity truthiness check, so a destroyed reference counts as missing too, and always handle the main camera. RemoveFullScreenEffect probably touches the kill camera vision as well, so it needs a look for the same guard.

For restart, Reset hides m_missionMessageRoot and clears m_messageTimer and m_currentMission. It does not clear the m_messages queue or m_messageDialogShown. When the restart comes mid-display, the reverse tween that would normally fire MissionMessageTweenFinishedEvent and clear the flag probably never plays, since the timer is nulled and the root is hidden. The dialog then stays "shown" and the queued messages from the last run stay waiting. Reset should drop both, and the comment in Update should say that Reset also ends the shown state.

Tests should cover three things. The first is a restart a few seconds into Mission1, after a key that raises a message, with the label then showing the first mission's title. The second is levels rebuilt with the kill camera renamed away, on both missions so day and night are both exercised, with no errors logged. The third is the same setup with the first special button renamed so it has no weapon.